Tests in the Game.Tests fixture leak state into each other. When one test ends, the game loop can still hold references to that test's programs and disc readers, and the pause menu can still remember which page it was on. Each test should start from a genuinely fresh scene so that results do not depend on the order the tests run in.

The per-test setup already clears much of the earlier tests' state. It resets the chapter manager for the menu and sets ProgramsF.allPrgLoaded to false. It calls Fenetre.RazALL for the program windows and empties TextDiaryFile.liste. Two holders are still left alone. GameSceneLoop probably keeps references to programs and disc readers from an earlier test. The Generic_PrgLecteur instances are probably held in a static list. A later test could then tick or look up stale objects. The cleanest fix is to call the existing restart paths, GameSceneLoop.RAZ_FromRestart and Generic_PrgLecteur.RazAll_FromRestart, right after Fenetre.RazALL. That way the tests reset the same way a real restart does, with no hand-written field clearing. I still need to check that these methods do not depend on a live scene.

In the teardown, which already resets the options, radial menu inputs and time scale, MenuBase.currentMenuMode should go back to MenuBaseModes.none. The menu reopens on its stored page, so a leftover value would change the next test. A test should open the pause menu after an earlier test changed its page and confirm that it starts fresh.